Looking up one user-role link by user ID and role ID in LoadUserRoleFromDb appears to fail, probably with an ambiguous-column error on RoleID. That breaks checking whether a user holds a given role. The lookup should return the matching link, or a new, unfilled UserRole when there is none.

LoadUserRoleFromDb builds its query from UserRole.SelectStatement and filters on "T1.UserID=@UserID AND RoleID=@RoleID". UserID is qualified with the T1 alias but RoleID is not. If SelectStatement joins another table that also has a RoleID column, which seems likely (for example the role table, to get its description), SQL Server rejects the bare RoleID as ambiguous, so the lookup can never succeed. I will qualify it as T1.RoleID so both keys refer to the user-role table. That matches how UserID is already written. I could change the join or the aliases inside SelectStatement instead, but that would touch every caller of it. The doc comment should now say that both keys carry the T1 prefix.

Nothing else changes: both keys must still match, only the first row read is used, and the parameters are still Decimal. A test should add a user, a role and a link, then load the link by both IDs and check that the right pair comes back. A second test should ask for a pair that was never linked and check that an unfilled UserRole is returned, with no exception.